The city breakdown of scan counts reports some scans more than once. When the same city appears with different letter case, such as "Paris" and "paris", each spelling gets its own row. Each of those rows still counts every scan for that city regardless of case, so the city's scans are counted once per spelling. Separately, an empty-string city gets its own row, but that row reports the number of scans whose city is null. Each city should appear once, whatever its case, and every row's count should match the scans it stands for, so that totals add up.

The location-count code builds a list of distinct city names and then counts scans for each one. The list comes from a plain Distinct(), which compares exactly, so "Paris" and "paris" become two entries. The count for a non-empty city compares case-insensitively, so both rows get the combined count and the total is inflated. The else branch runs for both null and empty names, and it always counts m.City == null. So an empty-string row shows the null count, and the empty-string scans are never counted. The same pattern appears in three places here: the scanHistItemses path, the in-memory Qrcode_lstImages path, and the qrScanData path.

I could make the counts case-sensitive to match Distinct. But the counting code and its comments clearly intend a case-insensitive grouping, so I will make Distinct ignore case instead, using StringComparer.CurrentCultureIgnoreCase. That is a current-culture comparison, which is probably what the counts' ToLower calls use too. scanHistItemses and qrScanData are probably queryable sources, and the query provider likely cannot translate a comparer. So I will materialise those with ToList() before calling Distinct. Qrcode_lstImages is already filtered in memory, so it can take the comparer directly. In the else branch I will count m.City == itemCity. Then the null row counts nulls, and the empty-string row counts empty strings.

There are some edge cases to keep in mind. Null cities should still form their own row, separate from "", and I need to confirm that the comparer-based Distinct keeps that behaviour. Among case variants, the row shows the spelling met first. For qrScanData that is the earliest by ScanDate, and elsewhere it depends on source order, which I should check for the other lists. The comments that describe the old behaviour need updating to match.

The same fix is needed in the other services that follow this pattern: the UniqueCity lists, including the articlescanlist path, and lstCities. Their else branches need checking for the same null-only count. A test should check several things. "Paris" and "paris" must give a single row with a count of 2. A null city and an empty city must each get their own row with their own counts. And the sum of the row counts must equal the total number of scans.